Scrolling to the end of the feed can request the next page several times before the first request finishes. The result is duplicate or out-of-order items and wasted network calls. While one load of the next feed page is in progress, any further load-more requests should be ignored.

LoadMoreFeedsAsync checks that FeedPageItem is non-null and has HasNextPage, then fetches and appends the next page. Its finally block recomputes IsFeedPageItemEmpty. Nothing stops a second call from starting while the first is still awaiting. An incremental-loading trigger probably fires repeatedly near the bottom of the list, so the same page gets fetched more than once. I'll add a private isLoadingMore field. The method returns immediately if the field is set, sets it before the try, and clears it in the finally so an exception can't leave loading stuck. A plain bool is enough because these calls probably all arrive on the UI thread. A semaphore would only queue the extra calls, and I want them dropped.

The early return happens outside the try, so a skipped call doesn't recompute IsFeedPageItemEmpty. That's fine because the running call does it. invalidateCache and other refresh paths still need a look, to check whether a refresh during a load-more should reset the flag. A test should start two overlapping calls against a delayed fake source and assert the next page is fetched once. It should also check that the flag resets after a thrown exception, so a later call loads again.